The short-term calculation test never checks how a point source's emission rate is passed to the dispersion engine. For a gaseous substance given in kg/h, the engine input should hold a volume flow in m³/s, which is the mass rate divided by the gas density (molar mass over molar volume). That conversion can be wrong or go missing without any test failing. I want the short-term test's stack to use kg/h for benzene gas, and the test to confirm that the rate written for the engine is the correctly converted figure.

ShortTermCase builds a small project: one benzene simulation with molar mass 78.11 and a stack whose PS_DETAIL row has a rate of 360 and a unit code of 3. The short-term test runs the calculation and checks the ordering of concentrations and the agreement between SETTING_HASH and RESULT_HASH. Nothing looks at the point-source input file the engine receives, so a units error in the emission rate would go unnoticed. The ordering checks are relative comparisons, and a wrong scale factor still passes them.

I am changing the unit code in that PS_DETAIL row to 4, which I take to be kg/h. I still need to confirm that against the unit definitions before relying on it. I will also update the summary comment so it says the stack emits 360 kg/h. After the run, the test reads pointsource.in.csv from the folder named by SettingItem.TmpFolder. It takes the third column of the third line, which is probably the first data row after the header lines, though I should check the file layout. The expected value is 360 divided by the density 78.11/22.425615 (kg/m³ from molar mass over molar volume), then divided by 3600 to go from hours to seconds. I compare to 6 decimal places, so small formatting differences in the file do not break the test.

I am asserting on the file handed to the engine rather than on concentrations in the results. A wrong conversion can still leave the concentrations in the right order, while the written rate shows it directly. Changing the unit also changes the rate the engine sees. The relative assertions should hold, but the hash equality and the other tests built on ShortTermCase need a check that they still pass with the new unit. I expect no production code to change; the test only pins down behaviour the calculation should already have.